When a client's e-mail is changed locally and the user logs in again, the sync treats the cloud record, which still has the old e-mail, as an unknown player and downloads it as a new client. It should upload the new e-mail instead.

The download filter in the application logic matches online players to local ones only by `Login == online.Email`. Once a client's login is renamed locally, no local player carries the old e-mail anymore. The "not present locally" branch then selects the cloud record, and `AddOrUpdatePlayerLocal` creates a duplicate. The local player already stores `CALDAVIKApiPlayerId`, so I'm widening only the "no local match" check to also accept a local player whose cloud id equals `online.Id`. Re-keying the whole filter on the id is the more tempting rewrite, but the ToDelete and `LastCloudDownload` branches still look up by e-mail. That broader change needs its own look. Narrowing only the "no local match" check keeps the renamed player out of the download set so the upload can push the new login.

The test has to pin the scenario down. After `UpdatePlayer` with the new login, a second `_user.Login(login, "secret")` must succeed. The player looked up by `CALDAVIKApiPlayerId` must still have the new e-mail. At the end, `DeleteProfile` should remove that client's key from the service account's `Players`. Checking for that key instead of an empty collection keeps the assertion from depending on whatever else the account holds.